The treasure hunt guide often sends the player to a point outside the treasure area. The random spot it picks should always fall inside the area's width and height, so following the guide actually leads to where the treasure can be found.

In TreasureGuide, rX and rY come from xR.Next(0, 10000) / 1000. Both operands are ints, so the division truncates before the float assignment. That gives only whole numbers 0 through 9 instead of a fraction. The offset is then (int)((rX * (width - mgap + 1)) / mgap). With rX as large as 9, the offset can reach about nine times the area's span in grid steps, well past the area. When rX is 0 there is no offset at all. What the code wants is a uniform fraction in [0, 1). Dividing by 10000f does the division in floating point, and the upper bound of 10000 is exclusive, so the fraction stays just below 1. That keeps the added cell count under (width - mgap + 1) / mgap.

The second generator, yR, is never read: rY draws from xR again. That still gives independent-looking values, so I leave it as is. A test should check that the guide's target x and y, after conversion from the area's origin, fall within the area's converted bounds over several draws.